Many source files across the library carry `using` directives for namespaces they never reference, such as Definitions, Expressions, Helpers, Collections and Properties. The clutter hides each file's real dependencies and draws unused-directive warnings. Trim each file's directives to the ones its code actually needs, with no change in behaviour.

In this file the import block pulls in several ElectronicDocumentLibrary namespaces: Definitions, Expressions, Helpers, Collections and Properties. It also imports DorraTix.Exceptions. I believe none of these are used by the code below, which relies on Specifications, Exceptions, Base, Tasks, Items and Containers from the library. It also uses the DorraTix Factories, Definitions, Expressions and Workers namespaces, System.Xml, and the OperacionesConDerivados alias. The stale directives probably built up as code moved between namespaces. The same pattern shows up in many sibling files, so I'm cleaning them in one sweep rather than leaving the cleanup to an IDE pass per file.

The main risk is a directive that looks unused but isn't. It could be supplying an extension method, or settling an ambiguity between types with the same name in DorraTix.Exceptions and ElectronicDocumentLibrary.Exceptions. Dropping it could break the build or silently change which type binds. The real test is a clean build of the whole solution with no new ambiguity errors, followed by the existing test suite passing unchanged.